Two things on the Tasks view lose work today. Clearing a task's console throws away its stream file with no copy kept, and a run's output history is gone for good. Editing a variable's value directly on a task card is not stored, so the next run or reload uses the old value. Clearing should archive the stream first. Card edits should be saved and show the usual "saved" notice.

The clear-console handler checks that the task is ready, then calls Service.Stream.ClearStream on the Work directory and resets the console link position. Nothing copies the stream file anywhere first, so clearing simply deletes the output. I'll call Model.Archive(Model.AppDirectories.Work, taskUuid) right before ClearStream, so the file goes to the archive and the console then starts anew. I'm relying on Archive copying rather than moving; that still needs a look, so ClearStream has something to clear either way.

For variable values, the card builds a text box filled from Parameters.Value(param.Uuid), but no handler listens for edits. I'll add event_parameterValue_TextChanged and attach it where the box is built, after the initial Text is set so loading doesn't trigger a save. The handler saves only when the instance is in designer mode and the task is not running, so a run isn't given a value that changes under it. When Parameters.RememberValue reports success, I set the "lab_config_saved-" label for that task to AutoSave_saved. Values stay keyed by parameter uuid, so two parameters with the same key keep separate values. A test should set the box's text and then read it back through Parameters.Value for that parameter's uuid.